The inventory fixture for a direct host connection carries a second host, HostSystem-host-2, next to ha-host. A real ESXi connection only ever shows its own host, so tests built on this fixture check behaviour that cannot happen there: listings that span two hosts, and a second host with no diagnostic partition and different services. I want the host fixture to hold just its one host. The storage tests should then stop expecting host-2. Anything that really needs several hosts should run against the vCenter fixture, so multi-host results come from a realistic inventory.

The storage tests use a `Connect()` helper that calls `ViServerJob.Start()` with no argument, so they always load the host inventory. That inventory has two hosts, `HostSystem-ha-host` and `HostSystem-host-2`, and several assertions depend on the second one. The HBA listing expects a `HostSystem-host-2|vmhba0|Block|1` row. The storage listing expects `HostSystem-host-2|False|1|`. The diagnostic-partition test expects an empty result for host-2. The SCSI LUN test reads `t10.ATA_Local_Disk_LD0002` through host-2. Once host-2 is gone from the fixture, each of these breaks, and each was only testing a situation a single-host connection never has.

Where an assertion was only about host-2, I drop it. The HBA and storage listings shrink to the ha-host rows, and the empty diagnostic-partition check on host-2 goes. The ha-host parts of those tests stay exactly as they are, because ha-host's data does not change.

`ScsiLunsAndPaths` needs more care. Its `-Datastore` and `-Hba` lookups have to pick the host a datastore or adapter belongs to. On a host connection the one host is always the answer, so the lookup proves nothing. To keep those paths meaningful I move this test to the VC fixture, where more than one host exists. I give `Connect` a `dataFile` parameter that defaults to `"inventory.json"` and pass it through to `ViServerJob.Start`, so the other tests stay untouched. In this test I declare a local `Host` prefix that binds `$h` to `HostSystem-host-11`. I leave a short comment saying why this test runs against the VC.

Moving the test changes some of the names it expects. The datastore lookup now uses `shared01` instead of `datastore1`, and I still expect `mpx.vmhba0:C0:T0:L0`. The direct inventory check on the multipath unit now reads from `storageSystem-host-11` instead of `storageSystem-ha-host`. The LUN, path and policy expectations stay the same: the naa*11 LUN with MostRecentlyUsed, RoundRobin on the naa*22 one, and the preferred path on vmhba1. That only holds if host-11 in vc.json carries the same storage layout as ha-host, and I need to confirm that before relying on it. The host-2 pipeline check goes, since `-VmHost $h` and the `-Datastore` and `-Hba` lookups already cover host-scoped retrieval on the VC.

Other test classes depend on host-2 in the same way, so they have to follow. The advanced-settings, services and NTP tests shrink to the single host, and their summaries stop saying "both hosts". The PCI and time-zone test moves to vc.json, because it is really about listing across hosts. The firewall test's summary should no longer describe a host without a firewall system. The VMFS datastore test needs a second host to create vmfs03, so it moves to vc.json and uses esx1 and esx2 with the `LD0012` disk. I should also search the rest of the suite for `host-2` or `LD0002` references that would break silently.

The tests should pin down three things. On a host connection, `Get-VMHost` reaches exactly one host, which shows in the HBA and storage listings holding only ha-host rows. On the VC, LUN lookup by datastore and by HBA resolves against the right host. Setting a preferred path still lands in the host-11 storage system's multipath info as `vmhba1:C0:T0:L1`.